Looking up the users of an IdP group by external id only works if the caller passes the id in lower case. Groups are stored with lowered external ids, so mixed- or upper-case lookups return nothing. Lookups should find the group regardless of the casing the caller uses.

GetUsersByGroup filters _context.Groups on ExternalId equal to the argument exactly as given, together with VirtualTenantId, and then includes the IdP users and their tenant-scoped users. The existing comment already admits that only an already-lowercase argument matches. CreateGroup stores external ids lowered, so any caller passing the id as the IdP reports it, often mixed case, gets an empty list. I'll normalize the argument with ToLowerInvariant before building the query, the same way the stored value is produced. That keeps the comparison a plain equality the provider can translate and probably index. Lowering both sides inside the expression would be redundant, since stored values are already lowercase.

It's worth checking that CreateGroup really uses ToLowerInvariant and not a culture-sensitive lowering, and whether other lookups by external id in this repository have the same gap. A null externalId would now throw before the query runs. A test should create a group, then fetch its users using an upper- or mixed-case id and expect them returned, still filtered by virtualTenantId.